The call that feeds the navigation control its images casts the result of GetOriginalBitmap() to BitmapSource, and that cast adds nothing. The same kind of redundant casts shows up across the codebase. Remove them so the calls read cleanly and the compiler's redundant-cast noise goes away. Behaviour must not change.

In the ceph menu, after UpdateCephalometry(), I call controlNavigation.InicializarImagenes with (BitmapSource)projection.MainRx.GetOriginalBitmap(). Another caller in the editing code already passes _calibratedImageRadio.GetOriginalBitmap() with no cast. That suggests GetOriginalBitmap probably already returns BitmapSource, or a type the parameter accepts, so the cast here is redundant and I can drop it. I still need to check the return type of GetOriginalBitmap. If it were a base type such as ImageSource, dropping the cast would not compile, or overload resolution could pick a different InicializarImagenes. The build will catch the compile case; the overload case I can only rule out by looking at the InicializarImagenes overloads.

This is part of a wider cleanup, not a fix. The same pattern goes in the editing caller that passes (BitmapSource)null and (IDictionary<string, double>)null. There a bare null only stays unambiguous if there is a single best matching overload, which is one more reason to look at the overloads. It also covers the double GiocondaWindow casts on ParentWindow and the (Int64)2048 literal. No new test is needed. Existing tests that initialize the navigation images and then call CalculateDrawDependants and CalculatePointDependants should still pass unchanged.